Picking a different control in the central control form's control combo box does not work cleanly. The selection handler re-enters its own parameter loading, and the form never shows the chosen control's code. Choosing a control should load its parameters once and display its code, without looping and without failing when the list is emptied for a new control type.

Today comControl_SelectionChanged skips only while the form is not yet loaded, then calls loadParam. loadParam parses comControl.SelectedValue into a CentralControl and then assigns comControl.SelectedValue the whole scanBase.tblpCentralControl row, not a value matching an option. That assignment raises SelectionChanged again, which calls back into loadParam. If SelectedValue is null at that point, or when the list is emptied for a new control type, calling SelectedValue.ToString() in loadParam fails. I assign the row's ID instead. The ID is its option's Value, so it reselects the same item and no selection change follows. I also return early from the handler when SelectedValue is null. I prefer this to a reentrancy flag because it removes the cause rather than masking it. Once loadParam runs, I call buildFrame so the chosen control's code appears.

This form is now opened as a dialog from the main window's centre-control button, which also tolerates having no selected device. That makes this path reachable more often. A test should select each control type and check that loadParam runs once and the frame shows its code. It should also check that emptying the list throws nothing.